The enums in this file are meant to run in name order up to TipoContatto, with Base_Enum.cs carrying on from TipoContattoCensimento. But Tipo sits at the very top, ahead of TipiProcedimento, and the summary opens with "from Tipo". Both break that order, so anyone looking up a type by name is misled. The file should follow a consistent name order and the summary should name the true first enum. The summary's line about enums with no members should also say plainly that their values exist only as numbers.

Right now the file opens with Tipo (none, ExtraComunitario, ComunitarioDLG30, CartadiSoggiornoPerLungoPeriodo, FamiliareDiComunitarioDLG30), then TipiProcedimento, and later the empty TipiProvvedimentiEmigrazione. In ordinal order "Tipi…" comes before "Tipo", because 'i' sorts before 'o'. So Tipo is out of place. The summary ("from Tipo to TipoContatto") describes the file as it is, not the order it claims to follow. The split between this file and Base_Enum.cs is a name-order split, so it should hold inside the file too.

I could keep the layout and just reword the summary, but then the file would still disagree with its own split point. I'd rather move Tipo to sit right after TipiProvvedimentiEmigrazione and start the summary at TipiProcedimento. While editing the summary, I'll also change "carries its values as numbers" for empty enums to say their values travel only as numbers. An empty enum has no names to write, so "carries" overstates it.

The main risk is inside Tipo. Its members have to keep their exact order, because the summary notes that numbers follow declaration order and XmlSerializer writes member names. Moving a whole type within a namespace changes nothing about how it serializes or what its members' values are. A test should pin Tipo's names and values: none is 0 and FamiliareDiComunitarioDLG30 is 4, in the order listed. It should also check that the XmlType namespace attribute is unchanged. Whatever follows Tipo now still needs a look to confirm it sorts after it.